In the order-center business process that works with Cainiao/Wlb electronic waybill data, several methods open a database connection and then leave early. This happens in catch blocks that turn exceptions into returned messages, when no authorized shop is configured for electronic waybills, and on the path that skips processing when no company code is found. On those paths the connection is never released. The early-return path with no company code also leaves its temporary working table behind. Every exit should clean up what it created, so that repeated failures do not exhaust connections or leave stray tables behind.

Each of these methods opens `objConn` and names a random temporary table with `EBPubClass.CreateRanTableName("wlb", ...)`. The normal exit calls `objConn.Close()` after the try block. The exits inside it return without any cleanup. In the catch blocks, the table is dropped when `tradeWlb.Length > 0`, which avoids an error when the table was never named, and then `ex.Message` is returned. The connection stays open. The check for an authorized `bwlbshop` shop returns a Chinese error string, also without releasing the connection. The branch that runs its update against `tradeWlb` and returns "" when there is no company code releases nothing: the connection stays open and the temporary table is not dropped.

I want the smallest change that matches how each method already ends. I will call `objConn.Dispose()` right before each early return, after any `DropTable`, because `DropTable` needs the live connection. On the shop-check path no temp table exists yet, since `tradeWlb` is assigned only after that check, so disposing is enough there. The single-statement `if` needs braces to hold both the dispose and the return. Wrapping everything in `using` would be cleaner, but it means restructuring methods whose normal path calls `Close()` explicitly and whose catch blocks still depend on the connection. I am not taking that on here.

A test should force an exception after the temp table is created and check two things: the table is gone and the connection state is closed or disposed. A second test should take the path with no company code and check that the "" return leaves no `wlb` table behind.